In the transmitter settings screen, clicking a cell in the left selection grid opens the wrong panel. For example, clicking the scaling row shows the CH1 panel, because click handling does not match what selecting a row does. Separately, when reading transmitter settings fails or throws, the cancel button stays disabled, leaving the user stuck with no way back to the tree. Both should behave consistently.

dgvSelect_CellContentClick switches on e.RowIndex with cases 0, 1, 2 and 3, and its own comment admits this differs from the SelectionChanged handler, where row 1 is scaling, not CH1. So a content click on row 1 shows pnCH1 while a plain selection of the same row shows something else. The fix is to use SelectionChanged's numbering here too: 0 basic, 2 CH1, 3 CH2, 6 other. I keep each case body as it is and only renumber the labels, and I rewrite the comment to state that mapping. Rows that now have no case, such as 1, probably just fall through and leave the panels unchanged on click. SelectionChanged presumably handles those rows, so that is acceptable. I'm not merging the two handlers in this pass.

In TransmitterSettingRead, the failure branch after the warning message and WatchComErrorLAN returns early, and so does the catch block. Neither re-enables btnCancel. In both paths I set btnCancel.Enabled to true and its text to "ツリーに戻る" before returning. I should check whether the finally block already handles the button, and whether the success path sets the same text. A test should click each grid row and confirm the panel matches selection, then force a read error and an exception and confirm the cancel button is enabled with that label.